The game tests repeat the same setup in several test classes. Nearly every test first accepts the privacy page by hand. Giving a loot bag the way finding the robber does, making it ready, reopening the game and tapping through the results is copied with small differences. Some copies skip the received counters or the save flush, and some never check that the results closed. I want this shared setup done one consistent way for all game tests, with failures reported loudly. I also need a reliable way for a test to throw the baton so that it misses the robber.

Today the GameTest constructor only calls m_Host.Boot with the data folder and a temp save directory. Each test that needs to get past the opening privacy page presses ACCEPT_PRIVACY itself. ParadeTests, NotificationPermissionTests and NotificationTests all do this, and they ignore whether the press worked. Nearly every player test starts the same way, so I will have the base constructor accept the page by default and assert that the press succeeded. A broken privacy page then fails at boot, not somewhere later. A test that needs to see the privacy page itself can pass false to opt out. This is better than a separate helper that every test would have to remember to call. With this in place, the manual presses in those classes go away, including the one inside ReturningPlayer.

Giving a bag is copied in three forms. LootBagTests has a static GiveLootBag(rarity) that mirrors cFindTheRobberScreen.GiveLootBag: it increments the rarity and total counters only when a slot was found, and always marks the save dirty. NotificationPermissionTests increments the counters but never marks the save dirty. ParadeTests does neither. I will move the LootBagTests version into the base class and give it a COMMON default, since most callers want a common bag. Then every test gets the faithful version. One behaviour change needs a look: ParadeTests will now count its bags as received. Any logic keyed on bags received, such as the first-bag-of-the-day notification request, could see different numbers. That is probably what a real player sees anyway.

The results loop is also copied. It runs up to 10 times, waits a second, presses CONTINUE_LOOT_BAG_RESULTS when it is offered, then waits once more. I will make this one base method that returns whether LOOT_BAG_RESULTS_SCREEN has closed, so callers can assert on it. NotificationTests then asserts it, where before it silently carried on. On top of these pieces, one base method will do the whole ready-bag flow. It gives a bag, steps once, calls VideoWatched if the timer is still running, and restarts so the bag shows on the title. It then asserts that the OPEN_LOOT_BAG_1 + slot press worked and that the results closed. Both OpenABag helpers shrink to a call to it plus their own follow-up. NotificationPermissionTests loses its explicit timer assertion after the restart. If the bag were not ready, the open press would fail instead.

The baton miss is the new piece. Pressing HIT_THE_ROBBER_CONTINUE at a fixed moment would hit or miss depending on where the robber happens to be in his sway. That makes the test flaky. I will have the helper act like a player who watches the robber. While the throw is offered, it records the robber's x each frame and notes each time x changes sign, which means he crossed the middle lane. Three crossings make one full sway, measured in frames. The flight time in frames comes from the z gap between robber and baton, minus one unit for the two half-depths, divided by m_fBatonSpeed times cHost.FrameTime. Looking back one sway, plus the flight taken modulo the sway, gives the robber's x at the moment the baton arrives. The helper throws when that x is beyond 2.5 from the middle.

Edge cases I need to handle: frames where the button is not offered are skipped, so the sway is only measured during the offer. The index stays valid because at least a sway's worth of samples exists once three crossings are seen. The loop gives up after 600 frames and returns false, so a robber that never sways does not hang the test.

The tests should pin down a few things. Every default test starts with privacy already accepted. GiveLootBag called with no argument gives a common bag. Both OpenABag flows still open a ready bag and close its results. The hit-the-robber tests that use ThrowToMiss see the baton actually miss.